The download business logic reads its telegram codes, business status codes and the default bizCom3 version from several small, feature-specific constant holders. The download classes and the client API refer to them by different names, and one name is misspelled (TELE_CD_FAILD). Adding or auditing a code means searching several places. I want the download flows to take all of these values from the project's single shared business constants location. Behaviour must not change: the same telegram codes go out, the same responses are recognised, and callers get the same status codes.

Today the download controller switches on ctx.LastResTeleCode with three cases: DownloadTeleCode.TELE_CD_DOWNLOAD_CHECK_RESPONSE, DownloadTeleCode.TELE_CD_DOWNLOAD_DOWNLOAD_RESPONSE and DownloadTeleCode.TELE_CD_FAILD. Each branch builds a DownloadBizResult with a status from BusinessStatusCd: DOWNLOAD_NOT_REQUIRED when the versions match, NORMAL_END after the file is saved, and ERROR_UNCONTINUABLE for the relay failure. The two request builders set telegramCd from DownloadTeleCode request constants. The check request also sets bizCom3.ver to BusinessCommon3BizMessageFormat.LOWER_LIMIT, because the server only needs some version there and replies with its own.

The problem is not a bug in the logic. These values are spread across three holders that each belong to one narrow feature. The client API code already reaches for a different shared place for some of the same ideas, such as the tacit user cancel status. I want a single vocabulary with consistent names: a TC_REQ_/TC_RES_ prefix for telegram codes, ST_ for statuses, and a clearly named default for the bizCom3 version. Readers can then match the request, response and status sides at a glance. The failure response gets a name that matches the uncontinuable status it leads to, instead of the misspelled FAILD.

I could keep the old holders as thin aliases that forward to the shared constants. That leaves two names for every value, and the old names would keep spreading. A clean switch-over in every consumer is simpler. The sibling bank-info download controller needs the identical edit. It has the same three cases, its own bank-info check request code and the same LOWER_LIMIT usage, so both controllers end up reading the same names. After that I need to look at whether anything else still references DownloadTeleCode, BusinessStatusCd or BusinessCommon3BizMessageFormat before deciding whether those holders can go.

One constraint is easy to miss. The telegram codes are used as switch case labels, so the shared members must be compile-time constants (const), not static readonly fields, or this will not compile. Their values also have to be identical to the old ones, character for character. They go on the wire as telegramCd and are compared against what the server sends back. A typo would not fail to compile; it would silently route that response to the default branch. The bizID literal "D0200" and the copy of header fields from the check request into the download request stay as they are.

Nothing else in the flow should move. The check branch still records the server version and sets the last check date before ending when no update is needed. The download branch still saves the file before building the result. The result code and message still come from checkResponse, which by then holds the download response. Only the identifiers change.

A test should pin down the wire-level values. The check request built here must carry the same telegramCd and bizCom3.ver as before, and the download request must carry the same telegramCd. Each of the three response codes must still lead to its expected status, and the download and failure responses, as well as the check response when no update is needed, must leave IsContinuable false. A small assertion that each new constant equals the old one, run before the old holders are retired, would catch any transcription mistake.